The CPR analysis gets several things wrong, and the tests do not catch them. A recorded datastream file that ends with a newline fails to load. A detected peak reports the value and timestamp of a sample about half a smoothing window earlier than the one it stands for. Depth scoring gives partial credit to compressions that are barely a couple of millimetres deep. A stray non-numeric line from the sensor during a depth exercise should be tolerated without errors. The blood-flow visual should fill up as compressions land. The test suite needs to pin all of this down so it stays fixed.

Right now the recorded-stream test builds its override text by joining samples with "\n" and no trailing newline. That hides the real bug. The analyser splits the text on '\n' and runs int.Parse on every piece, so a file that ends with a newline, which is how most editors save it, throws on the empty last entry. The analyser will skip empty entries. I am appending a trailing "\n" to the recorded text so the test goes through that path. The test still checks that the same peaks come back whether the incoming list is empty or Wave(9).

The peak test only counts maxima today. The smoothing step returns a shorter list, so smoothed index i corresponds to raw index i + windowSize/2. The peak builder currently reads _datastream at the smoothed MiddleIndex, which means every Peak carries a shifted raw value and tick. After the fix, the reads will use MiddleIndex + _smoothingAmount / 2. To pin that, I keep the generated wave, assert that each peak's Ticks equals wave[p.Index + 10].Ticks, and assert that OriginalValue sits within 6 of the top (55) for maxima or of the bottom for minima. The offset of 10 assumes half the smoothing amount in this test scene is 10, so I need to confirm that against the configured window. The asserts for a flat "20" stream and a truncated wave producing no peaks stay as they are. Tightening the noisy-window filter, so that only samples outside mean ± deviation count, should leave those asserts true, and the 6-maxima count should still hold.

For depth scoring, the current expectations are 44 giving 100 and 2 giving 600/44, which is small but still credit. The desired scale gives full marks from 50 up, 60 still capped at 100, half marks at 28, and nothing at 2. That fits a linear ramp between a floor and 50, but I will only assert the four points plus the single-peak zero case and leave the exact formula to the analyser.

The depth objective scene also needs a blood-flow object. I add a "Blood Flow" GameObject with an Animation and three "Vessel" MeshRenderers. The component is wired into the depth analyser with a shared Full material, a separate empty material, and the vessel list. Full is a static field so I can check identity with Assert.Same. In the objective test I split the feed. After the first compression (0 then 55), vessel 0 must have Full and vessel 2 must not, which shows progressive filling rather than all-or-nothing. Then I send "ERR" through wrmhl in the middle of the stream and continue with 30, 55, 35. The count should still read "1/3 compressions" and later "3/3", and Host.Errors must be empty. That covers the case where the analyser hits a non-numeric line. Parsing with the invariant culture helps on other locales, but the ERR line itself needs its own handling, which I still have to check in the input path.

Elsewhere, both compression objectives now call DepthAnalyser.StopCpr when they score, so the blood flow and depth state are released between runs. The duration controller's StopCpr must stop its pending coroutine so that a session stopped early cannot end a later one. The keypad keeps its expected string after a wrong entry. Those changes have their own tests in other files.

One risk is Material construction with a null shader in the test host. The scene already builds other Unity objects this way, so I expect it to work, but if it throws, the test needs a fallback.